The Banner War (Guerra dos Estandartes) offline test still plays its one round on Ladrilhos de Luz. Kart Racing (Corrida de Karts) should be offered in the Banner War mini-game list once the kart is unlocked, and it should play as a team round from the war. The test should show that Kart Racing is listed, that its race actually starts, and that the score returns to the war.

Right now BannerWarPlaysOneRound starts the war with list=1. It checks that MgRunner runs a Teams round with 2 teams and 4 players, and that the game title is "Ladrilhos de Luz". That leaves the kart path untested. Kart's enabled check now depends on KartMode.Available and no longer on MgKartAdapter.Ready. Per my updated comment, the kart pilot is whatever the game registers after the scene loads. So the test has to supply MgKartAdapter.Host with a KartMgHost before the war begins, or the kart round would have no host.

I'll first assert that "Corrida de Karts" appears in the labels of options[3] of HallModes.Get(HallModeId.Estandartes), so the mini-game list really exposes it. Then I'll switch the config to list=3 and keep teams, size, pick, rounds, points and bot unchanged. The title assertion changes to "Corrida de Karts". Seeing the title is not enough, so I'll also pump until KartRace.Running. I'm allowing 20 * 10 frames, which is shorter than the 20 * 60 wait used for the round to start. The existing part stays as it is: it wraps onDone to capture the result and confirms the score flows back to the war. An edge case is that list=3 has to line up with the index of the kart label, and the Contains check only partly guards that, so I'll still want to confirm the mapping.